The XML reader and the tree editor mishandle several ordinary cases. Comments come through as nodes. Attributes lose slashes or fail when single-quoted or spaced around '='. A stray "<?" with no closing can stop a read from ever finishing. Quotes, '&' and '<' in values or attributes do not survive a save and reload. In a pasted branch, renaming or deleting a child does not reach the pasted copy, and deleting the tree's root reports success. These cases should behave correctly, and the tests should cover them, because real files and edits hit every one.

The read test currently checks only clean input: plain elements, double-quoted attributes and an XPath lookup. I want a second document that holds a comment wrapping a fake element, an attribute like href="/doc/a.htm", and t = 'b c' with a space on each side of '=' and single quotes. The test should pin down three things: the root's children are exactly "a" and "b", href keeps its slashes, and t reads as "b c". For the unclosed "<?", the risk is that the reader loops forever. So I run the read inside a task and assert it returns within 5000 ms. The test should not fix what the result has to be, only that it ends.

For saving, I add a "note" node whose value is "R&D <1>" and an attribute "titre" whose value mixes double quotes, '&' and '<'. The file is then saved and reloaded, and the values should come back unchanged. That implies the writer escapes these characters and the reader turns them back, which probably means touching both sides of the XML code.

For paste, the tree code today builds the pasted copy with CX_Tools.CopyChild and then recursively pastes each child under the new tree node. The pasted child tree nodes probably end up tagged with nodes that are not the ones inside the parent's copy. Renaming or deleting a child in the view then edits an orphan. I switch to CX_Tools.Copy so the copy holds each pasted child's own node. The test selects the first pasted child, renames it to "chambre" and checks the copy's first node name. It then deletes the second child and checks that the copy has one node left.

Delete_Node_TreeNode also renames the selected node to "_DELETE_" before it checks for a parent, and it returns true even for the root. I move the rename inside the parent branch and return false for the root, since nothing is removed there. The existing failure tests for an empty view keep their place.